The sensor and comm-device helpers on units carry opaque names: the sensor predicates are method_115, method_116, method_118 and method_119, the mount's sensor getter is method_36, and the mount's comm-device array is commDevice_0. Tests and guidance code that read these calls cannot tell at a glance which check means radar, infrared, passive sensing or active sonar. I want these members to have descriptive names that say what they check or hold, with behaviour left exactly as it is, so that callers and tests read clearly and mistakes are easier to spot.

Today, weapon guidance selection chains calls like method_115 and method_119 to decide between semi-active, passive and other modes. A reader has to open each method to learn that one looks for radar and another for active sonar. The same holds for the mount: commDevice_0 is the array of comm devices a mount carries, and method_36 simply returns its private arrSensor array. These names carry no meaning, and they make the guidance conditions hard to audit.

I'll rename them in place. method_115 becomes HasRadar, method_116 HasInfrared, method_118 HasPassiveSensor and method_119 HasActiveSonar. On ComponentMount, method_36 becomes GetSensorArr, matching the unit-level GetSensorArr the tests already use, and commDevice_0 becomes arrCommDevice, matching the private arrSensor beside it. I'm choosing plain renames over wrapper methods or obsolete aliases because every caller is in-project. Keeping both names would leave the old ones around to be reused. While I'm in the unit class, I'll also fix sUnityType to sUnitType, since it's a clear typo, and rename scenario_0 to mScenario. Because scenario_0 is public and weapon code assigns it directly, every such reference needs updating too.

The bodies of these methods don't change, so behaviour should be identical. The things to watch are call sites: the weapon guidance logic, the comm-device aggregation in the unit (which walks GetMountList and adds each mount's devices one by one), another loop over operational mounts' comm devices, and the sensor enumeration that called method_36. Anything else referencing these members still needs a look across the project, and the compiler will flag what I miss. UnitTypeStr's caching must keep working with the renamed field, including the debugger-break fallback path.

The existing tests should be updated to the new names and keep asserting the same facts. An aircraft with infrared and sonar but no radar reports HasRadar false, and HasInfrared, HasPassiveSensor and HasActiveSonar true; adding a radar flips HasRadar to true. A submarine with only passive sonar reports no active sonar but a passive sensor. A facility with radar and a laser designator reports neither. For comm devices, the tests add to a mount's arrCommDevice and check that GetCommDeviceArr includes them, and that a destroyed mount's devices are excluded when mounts are aimpoints.